Rendering a plug-in property crashes with a null reference when no permissions collection has been supplied to the renderer. Properties that need a permission should render as "no rights" in that case, and properties without a requirement should keep rendering normally, instead of failing the whole page.

Right now hasRights is worked out as: true if property.PermissionsRequired is null or whitespace, otherwise whatever _permissions.Any(p => p.IsAdmin) or _permissions.Any(x => x.Matches(...)) returns. When _permissions is null, the first test short-circuits only for properties with no requirement. Any property that does declare PermissionsRequired reaches .Any on a null reference and throws. So _permissions can probably be null in some construction path. I still need to check how the field gets set, but guarding at this point is the minimal fix.

I'll keep the existing short-circuit order. The admin and match checks go behind a _permissions != null test, so a null collection means no rights rather than an exception. Defaulting _permissions to an empty list in the constructor would also work. That would change state other code might depend on, though, so a local guard is less risky. Tests should render one property with a requirement and one without while _permissions is null. They should confirm there is no throw, that hasRights is false and true respectively, and that the admin and match behaviour still holds when permissions are present.